When a theta neuron receives two input spikes whose times fall in the same numerical integration step, only one of them is applied. The second spike is skipped, so the numerically integrated spike train disagrees with the event-driven one. Both inputs should take effect, and a test should pin this down.

The numerical integration loop in the theta neuron advances State.StateVariable one Timestep at a time. It then checks whether the head input spike lies in the window from State.Time up to State.Time + Timestep. That check is an `if`, so at most one spike is applied per step, and a second spike with the same time is presumably pushed into the next window and missed or misplaced. Turning the check into a `while` over the time-ordered queue applies every spike in the window. I still need to confirm that the loop body advances currentInputSpike or sets spikesSent, so the `while` ends.

The stopping rule also needs care. SpikeGeneration currently never stops at the time limit. With several inputs handled per step, I want it to behave like the TonicSpiking case: keep running past tMax only until there is an output spike later than the current input spike's time. That condition has to cope with an empty outputSpikes list. For a test, I use two synapses with weight 0.4 and a small negative bias, and send spikes at time 1.0 on both indices. The numerical and event-driven spike trains must then match.